In the strengthen view code, several local variable names say nothing about what they hold. `str` is used both for a strengthen-level data record and, in another method, for the attribute text being built. `current` holds how many of a material are in the bag, and `flag` holds whether materials are short. Readers keep having to trace each variable back to learn its meaning, which makes this fiddly level-search and purchase logic harder to review. I want these locals renamed to say what they hold, with the code comments updated to match and no change in behaviour.

The next-level lookup finds the lowest strengthen level across the equipped positions, capped by each position's `stren`. It then walks down through `BaseDataMgr.instance.GetDataById<SysStrenthVo>` until it hits a level with attributes or a missing record. A second loop walks upward from `max + 1` to find the next level with attributes. Both loops put their result in a local called `str`, and that record is passed to `GetTargetAtts`. Inside `GetTargetAtts` there is another local called `str`, and this one is a formatted string built from `StrengthenView_1100`, the colour tags and the count suffix. So one short name means two different types a few lines apart. That is the main source of confusion here.

The other two names are weaker, though not misleading. In the upgrade path, `current` is the bag count returned by `getGoodsCountInBag` for `cost[1][0]`. In the strengthen-send method, `current` is the bag count for the id from `getUseId`. `flag` is true when no strengthen-stone buff is active and the bag holds fewer items than the cost. That bool then drives both the "do not buy" branch and the auto-buy branch. Naming it after what it means, that materials are short, makes both conditions read almost like sentences.

I'll do a straight rename of locals only: the data record becomes `strenVo`, the text in `GetTargetAtts` becomes `attText`, both bag counts become `haveCount`, and `flag` becomes `materialShort`. I considered going further, for example pulling the two search loops into a helper or merging the two bag-count lookups. That would change control flow in code whose off-by-one behaviour is subtle. After the first loop, `max` sits one below the last level read, and the second loop starts at `max + 1` and increments before each lookup. I want these loop bounds to stay exactly as they are, so any review sees renaming and nothing else.

Some comments refer to the variables by name, and they have to change too. The note explaining that the text falls back to the "no more bonus" wording when no higher level exists says `str is null`, and it needs the new name. The surrounding comments that describe the loop bounds only talk about `max` and `next`, so they stay as they are. The Chinese comments name no variables and stay untouched.

Because these are plain locals, the main risk is a name clash inside the same method. I still need to check that neither method already declares `haveCount`, `strenVo`, `attText` or `materialShort` further down. In the second method I also need to check that no other uses of `current` or `flag` follow what is shown, since the compiler would reject a leftover reference. `cost` is an `int` in one method and an array in the other, and neither rename touches it.

No behaviour should change, so a test should pin that down. For a fixed set of equip positions and level data, the next-attribute text should be identical before and after, including the case where no higher level with attributes exists and the `StrengthenView_1000` wording appears. The short-material branches should pick the same path for the same bag count, buff state and `AutoBuyItem` setting. Beyond that, a clean build is the real check for a rename like this.